The up-down control's text alignment goes through an enum whose members are named only Item2, Item3, Item4 and so on. Nobody can tell Left, Center and Right apart when reading or extending it. The alignment values should have meaningful names, and rendering must stay exactly as it is.

Today the up-down control reads GetTextAlignment() and sets updownTextBox.HorizontalAlign to ItemKind.Item2 for Left, Item4 for Center and Item3 for Right. The same opaque mapping is repeated in several other controls. It also appears in the style's HorizontalAlign and VerticalAlign setters and in the flow layout, where Item5 acts as a spread/justify mode. The names are unclear, so each site needs a comment just to say what it means. One site already has such a comment: "Left maps to Item2".

I'll change the property type in the style class to a descriptively named enum with Near, Far, Center and Spread. Then I'll update every consumer at once: this switch, the sibling controls, the header alignment code, the style setters and the layout code. A local wrapper or helper would still leave the bare names in the framework.

The catch is behaviour. The new members must keep the same underlying values, because the layout still compares align against 0. Tests should check that each HorizontalAlignment still produces the same style value and the same rendered text position. RTL and vertical alignment should also be checked.